The fine window (PokutaOkno) and similar record-editing windows open without the update menu. Users cannot reach the menu commands for saving or editing records there. They should get the same menu as the project's other update windows, so editing works the same way everywhere.

The PokutaOkno constructor builds its controls, ending with the SC_KS1 and SC_KS2 fixed texts, and then calls PostInit(x). It never assigns a menu, so the window comes up with no menu bar. The same gap exists in the instalment, arrears, interest, advance-payment, penalty, payments and document windows. I probably missed menus when these windows were set up, rather than each one dropping them for its own reason.

The simplest fix is to set Menu to a new Z1_UPDATEMENU right before PostInit(x). Then any PostInit logic that touches the menu, such as enabling or disabling items, finds it already there. Assigning it later, after PostInit, could break that, and giving each window its own menu class would duplicate work. I still need to check whether any PostInit already assigns a menu, so it does not get replaced. A test should open each of these windows and confirm the menu is present and its commands reach the window's handlers.